The comments at the top of the job test classes, and a few inside them, point at numbered entries in JOBS.md and an issue number, such as "JOBS.md 8-23" or "Jobs 9-12". Those numbers drift, and some already overlap or disagree between classes. The comments should instead say in words what each test covers.

The header of JobTestsA says it covers floor and miner jobs "(JOBS.md 8-23)". The comment above its first fact opens with "Jobs 9-12 as a new player meets them". The neighbouring classes do the same. JobTestsB claims 24-38 and JobTestsC claims 26-38, which overlap. JobTestsD cites 15 and 19-23, which falls inside A's range. JobTestsE cites 12, 13 and 7, and SlipTests cites issue 10. The numbers are already inconsistent, and the reader has to open another file to learn what a test is about. The comments should describe the content directly.

In this file I drop the parenthesised JOBS.md range from the class comment. I change "Jobs 9-12" to "The first floors", which matches the rest of that comment about the guide, the rescued miner, the pieces and fighting the boss until floor 2. The same rewording goes into the headers of B, C, D, E and SlipTests. Only comments change, so no behaviour does and no test needs to change.